The menu tests carry numbered prefixes in their method names: M1_ through M8_. The game tests carry G1_ through G13_. The numbers say nothing about behaviour. They add noise to test runner output and make it awkward to insert, reorder or delete a test without leaving gaps or renumbering the rest. The descriptive part of each name already tells you what the test checks. The wanted outcome is that every test method is named only by the behaviour it verifies. No test bodies or assertions should change.

Each [Fact] in MenuTests has a name like M3_PlayFillsTheProgressBarThenLoadsTheGame or M7_HeroGetsTheKnownItemsAndTheUnknownIdIsWarnedAbout. The part after the underscore is a full sentence describing the behaviour. The M-number is an ordinal that xUnit ignores, since it does not run facts in name order anyway. It probably came from a checklist, but it now only clutters test output. It also implies an ordering or dependency the tests do not have, because each one builds its own Host through Play.Menu() or sets up state itself, as M7 does with PlayerPrefs.DeleteAll().

The fix is to drop the prefix and the underscore and keep the descriptive suffix exactly as it is. I considered renaming to a Method_Scenario_Expected pattern. That would be a bigger, subjective churn for no gain, because the current suffixes already read well. Keeping the suffix verbatim also makes the rename easy to review.

GameTests uses the same G1_ to G13_ convention, so it gets the same treatment in the same change, otherwise the suite stays inconsistent. Once the prefixes are gone, I need to check that no two facts in a class end up with the same name. I also need to search the project for anything that refers to these tests by their old names, such as filters, scripts or docs, and update it. Nothing needs a new test: the proof is that the suite compiles and the same set of facts still runs and passes under the new names.